The calibration window leaks resources and event subscriptions. If the full-screen test form throws while it is shown, the pen and touch handlers are never put back and the form stays subscribed to global events. Dialogs are never disposed, and the report form keeps listening after the main form closes. I want cleanup to happen reliably, so reports don't pile up on dead forms or go missing.

Right now the handler that opens the full-screen form calls ShowDialog and then does the event swap: it unsubscribes form.A from AppEvents.avr and SensorReport and resubscribes OnPenReport and OnTouchReport. If ShowDialog throws, none of that runs. The form then stays hooked to static events, and this window stops getting pen and touch reports. I'll move the swap into a finally block so it runs either way. Modal forms shown with ShowDialog aren't disposed on close, so I'll dispose the form afterward. ButtonPanelShift_Click has the same problem, so I'll dispose configDialog after its ShowDialog too. I'm leaving the field assignment alone, because the comment suggests something else uses configDialog later. That still needs checking, so nothing touches it after disposal.

In Dispose(bool), when disposing, reportForm keeps holding subscriptions on SensorReport, avr and avs. Since AppEvents is static, it would keep the form alive and keep getting callbacks. I'll unsubscribe all three and then dispose it. This assumes reportForm is never null at that point, which I should confirm.

A test should check two things: a throwing dialog still restores OnPenReport and OnTouchReport, and after Dispose, raising the AppEvents no longer reaches reportForm.